The grid-drawing routine in the editor's drawing panel is hard to read and maintain. Its spacing variables have meaningless names (xxx, yyy, ooo, ppp, htemp, vtemp), so it is unclear which values set line spacing, which set label spacing and which mark the canvas centre. Several Math.Round calls carry casts that add nothing. The axis-unit block also computes a half-width value, converts it to text and then throws it away. The routine should be clear to the next reader, and the grid, labels and "[м]" unit captions must draw exactly as they do now.

DrawGrid turns the zoomed pixel-per-metre scale into x and y. It works out how many whole metres fit between the centre and each edge (pointsX, pointsY). From those it picks a light-gray line step of 1, 2, 5 or 10 and a label step of 5, 10, 20 or 50, at thresholds of 50, 100 and 200. It then draws lines out from the centre, darker axis and border lines, and numeric labels centred on their lines. Last come the "[м]" unit captions and the "0" labels. The logic is sound, but the names hide it. xxx and yyy are the line steps, ooo and ppp are the label steps, and htemp and vtemp are half the picture width and height. I'm renaming them lineStepX, lineStepY, labelStepX, labelStepY, halfWidth and halfHeight. The existing comments already describe these roles, so the new names just repeat what the comments say.

The unit-caption block has dead code. It computes t as 0.5f*pictWidth/pixelX, assigns t.ToString() to s, and then at once overwrites s with "[м]". The Y block does the same with pictHeight and pixelY. A comment even admits the computed value is discarded. Removing both computations and the comment changes no output. The arithmetic is float, so a zero pixelX gives infinity rather than an exception, and no behaviour depends on that line.

For the casts, Math.Round((double)(pixelX*zoomX)) and Math.Round((double)(0.5f*pictWidth/x)) cast a value that is already computed. The float result widens implicitly to double and picks the double overload anyway, so dropping the cast keeps the same value. I need to confirm that pixelX and zoomX really make a float or double product. If both were integers, Math.Round would face an ambiguous double/decimal overload and fail to compile. I expect they are float, but I'll check the field declarations. I'm keeping the cast in (double)pictWidth/2 on purpose. There it changes integer division into real division before rounding, and removing it would change halfWidth for odd sizes.

I considered more than renaming. The two threshold ladders per axis could fold into one helper, and the eight near-identical MeasureString/TranslateTransform/DrawString/ResetTransform sequences could become a label-drawing method. Each DrawLine call also allocates a new Pen that is never disposed. All of these are worth doing, but each one carries some risk of changing rendering or resource behaviour. This pass is meant to have zero visual effect and be easy to review, so I'm limiting it to names, redundant casts and the dead assignments. The other work can follow separately.

Nothing outside this method should need to change. The renamed variables are locals. pixelX, pixelY, zoomX, zoomY, pictWidth and pictHeight keep their names and uses. Every expression keeps its operands and operator order, for example 2*halfHeight+5 in place of 2*vtemp+5 and halfWidth+i*labelStepX*x in place of htemp+i*ooo*x. The loop bounds and the threshold comparisons (<=50, <=100, <=200) stay the same.

The best check is a rendering comparison. Draw the grid into a bitmap at several sizes and zooms, including an odd width and height and cases that fall into each threshold band. Then compare the pixels with the current output. That pins down the unchanged line and label placement, the kept real-division rounding of the half sizes, and the "[м]" captions that still appear at the right and bottom edges.